A test that runs a finder in a separate AppDomain against a local server can leave that served feed in the finder's on-disk cache, which all AppDomains share. Later tests' finders then read the stale feed and not the shipped one. Tests should stop leaking the cached feed into each other.

Today `UseFreshFinder` in the `FeedClient` helper calls `FilingModelTests.UseSymbols()` and then does two things together. It deletes the cache directory under the temp path (Legal/MojResourceURL), and it nulls the static `_instance` of `MojReresourceURLFinder` through reflection. The other fixture unloads its AppDomain and disposes the server in teardown. A finder living in that domain may already have cached the feed the server served, and that cache on disk outlives the domain. Resetting `_instance` there makes no sense, because the singleton lives in the unloaded domain. What is needed is the cache deletion on its own.

So I am moving the directory deletion into a separate internal static method, `ForgetCachedFeed`, and having `UseFreshFinder` call it before it resets `_instance`. The teardown then calls `DownloadResourceTests.FeedClient.ForgetCachedFeed()` after `Server.Dispose()`. The `Directory.Exists` guard stays, so teardown is harmless when nothing was cached. A test should check that after the domain fixture tears down, a fresh finder reads the shipped feed.